Constructing a TagDrawingProperties with a pen, a brush, a fore color or a magnetize type has no effect. Every overload has an empty body, so the object ignores what the caller passes in. Tags built this way draw without the pen, colors or magnetize setting they were given. The constructors should store what they are passed.

Each TagDrawingProperties constructor taking arguments (pen; brush; pen and brush; pen, brush and magnetize; pen, brush, foreColor and magnetize) has an empty body, so Pen, BackColor, ForeColor and Magnetize are never set from the arguments. I would rather not repeat the assignments in every overload. I'll make the four-argument constructor the only one that assigns, and have each shorter overload delegate to the next one with defaults filled in. Pen-only passes a null brush, brush-only passes a null pen, the two-argument form passes MagnetizeType.None, and the three-argument form passes a null foreColor. With one place doing the assignments, the overloads can't drift apart again.

Nulls are now stored deliberately for the parts the caller leaves out. Drawing code that reads these properties probably needs a look to make sure it tolerates a null Pen, BackColor or ForeColor. The parameterless constructor stays empty, and GetDefault may rely on it. A test should build an instance through each overload and check that the four properties hold the passed values or the expected defaults.